The decimalPlace property gives wrong counts for the round format string. For "0.00" it reports 3 instead of 2, and a round value with no '.' yields a nonzero count. Values should be rounded to the number of digits after the last '.', and to 0 when there is no '.'.

Today decimalPlace returns 0 for a null or empty round. Otherwise it takes LastIndexOf('.') and returns round.Length minus that index. That count includes the dot itself, so "0.00" gives 3 instead of 2. When there is no dot, LastIndexOf returns -1 and the result becomes Length + 1, so "100" gives 4. The doc comment even describes the off-by-one ("from the last '.' to the end"). The existing clamp to zero never fires, because the index is always below Length.

My fix returns 0 explicitly when the index is negative and subtracts one more from the length. I keep the clamp because it does no harm. A trailing dot such as "5." now gives 0. I'll rewrite the summary to match the new behaviour. Tests should cover null, empty, "0", "0.00", "5." and "1.2.345", which should give 3.